When a cleaner category fails, ConditionalExecutor quietly returns an empty GarbageDirectory, and nothing records the failure. The category just shows up empty, with no clue why. Unexpected errors should be logged with the category name so failures can be diagnosed, while callers still always get an object back.

ConditionalExecutor has a first catch that returns an empty GarbageDirectory; its documentation says it swallows every exception. After it comes a general catch (Exception) that drops the exception and also returns an empty GarbageDirectory. A null service gives an empty object too. The result is that a broken cleaner looks exactly like a category with nothing to clean, and the error report has nothing about it. I want to keep the "always return an object" contract and still leave a trace. So I capture the exception in the general catch and call LoggerService.LogError(ex, ...) with a message that includes garbageCategory.Name, since it tells which cleaner failed.

I won't log the cancel. Cancellation is expected, and logging it would only add noise. Rethrowing instead would break callers that rely on getting a GarbageDirectory, so that is not an option. The summary comment has to be updated so it no longer says every exception is swallowed. A test should check two things. First, a throwing category logs an error and still returns an empty directory. Second, a cancel returns an empty directory without logging.